In the manor screen, a dungeon that has to be regenerated because the first one was invalid loses the manor's trap level. Also, when every generation attempt fails, the loader stays up and the floor buttons stop responding until the scene reloads. The player should be able to try again.

In ManorMain, when a generated dungeon fails DungeonValidator.isDungeonValid, the loop calls generateDungeon again up to MAX_DUNGEON_CREATION_TRIES times. The fresh dungeon never gets trapLevel. The first attempt probably sets it from manorSelected.dungeon.theme before the loop, so a dungeon kept on a retry ends up with a different trap level. Assigning trapLevel right after each generateDungeon call inside the loop mirrors how the first attempt is built, and every candidate looks the same whichever try succeeds. Setting it once after the loop would also work, but keeping it beside the generation call is the pattern that InfiniteDungeonMain and RouletteMain should follow too, and both need the same fix.

When all tries fail, the code shows TECHNICAL_ERROR and returns with the loader window still active. The existing comment notes that launchLevel then ignores later clicks. Hiding loaderWindow before returning lets the player click again. Tests should force one rejection and check the kept dungeon's trapLevel. They should also force every attempt to fail, check that the loader is inactive, and check that a second launch still works.